The point-of-sale tests in OVentesTests fail whenever any window other than the ones a test registered by instance opens. Some tests need to open a dialog on purpose, but they cannot hold that dialog's instance before it appears. Such a dialog is recorded as a stray message and the test fails. Tests need a way to accept an expected dialog by its kind, so these scenarios can be tested.

Today the watcher goes through Application.OpenForms. It skips a form only if the form is in _Attendues, is not visible, or is a ProgressWindow. Every other form has its type name, text and controls' text logged into _Messages, and the test then fails. That works for windows the test creates itself, because it can add the instance to _Attendues first. It does not work for a dialog the code under test opens, such as a payment or confirmation form. That instance does not exist until the dialog appears, so the watcher catches it first.

I'll add two lists of expected dialogs next to _Attendues. _TypesAttendus holds Types and matches with IsInstanceOfType, so subclasses are accepted too. _NomsAttendus holds name fragments and matches when the form's type name contains the fragment. The name check covers form types the test project can't easily reference. A loose substring can hide a real error box, so tests should keep the fragments narrow. I'm also making the class partial so new tests can go in a separate file and fill these lists. A test should show that a registered dialog opening does not add to _Messages, and that an unregistered window still does.